The launcher tests stop at "the error box closes" when the game zip is missing. Nothing checks that the user can recover afterwards. Pressing Play again should download the zip, now available, and install the game. A test should prove this, so a broken retry path cannot slip through. The first-start install test should also be trimmed to the "window" platform only, checking the game at Games/CBS/CBS.exe.

Today FirstStartInstallsTheGameAndShowsPlay is a theory over two platforms, "window" and "mac", each with its own executable path. It serves "V2" with the mark "first", waits through "Downloading Game" to "Play", and checks the version file, the executable contents and that CBS.zip is cleaned up. I'm turning it into a plain fact on "window", with the executable path written inline. The mac layout under CBS.app/Contents/MacOS is then no longer exercised by this test. I still need to look at whether mac install coverage lives anywhere else or is wanted at all.

AMissingZipShowsTheErrorAndCloseHidesIt serves only version.txt, opens the "window" screen, waits for the error box, enqueues "close", and checks that the box goes inactive with an empty message. That proves the error is shown and dismissed. It does not prove the launcher is still usable. A stuck state after a failed download, such as a flag never reset or a button left hidden, would pass unnoticed. I'm extending this test rather than writing a new one, because the failed state it builds is exactly the starting point a retry needs. It gets renamed to AMissingZipShowsTheErrorAndPlayRetries.

After the close, the test puts GameZip("retried") on the server, enqueues "play", and runs until screen.controller.btnPlay is active. It then asserts that Games/CBS/CBS.exe contains "retried". The distinct mark matters, because it proves the second download was really fetched and unpacked, not merely that the button came back. If the retry never starts, RunUntil is what exposes it, so the loop's own limit decides how that failure shows up.